The policy form's Print menu item doesn't produce a usable document from the policy's template. Printing a policy from its form should generate the template's document, written to the temp folder with the policy's number, with the policy's actual values filled in, so that paperwork matches the record.

The test turns off ClientApplication.ShowForms, opens a PolicyForm over a stored policy with number "DMS-7", calls InitializeBinding, and clicks printPolicyMenuItem through the form's menuStrip. It then expects a file named PolicyNKMP.txt in the temp path containing "Number: DMS-7". So printing must reach the policy's template, substitute field values from the bound entity, and save the result without showing a window. I still need to check how the print handler is wired today and where templates and their placeholders live. "NKMP" is probably the template or policy-type code that names the output file, and that also needs confirming.

The file is deleted first, so a stale document from an earlier run can't satisfy the assertion. The ShowForms flag probably has to cover any preview or print dialog as well, so the test runs headless. Filling in values should read from the form's current Entity rather than reloading from the store. That way edits made in the form show up in the printout. The test pins the number substitution and the output location.